CentralError ships only embedded inside ErrorSystem.dll, with no standalone copy next to it. Nothing in the tests checks that ErrorSystem's resolver actually supplies it. Tests that name CentralError's types can also fail to load if ErrorSystem has not run first. We want coverage showing the embedded assembly resolves, and tests that run reliably without a loose CentralError.dll.

The LogEntryTests class already uses SeverityLevel and other CentralError types, and the project probably relies on ErrorSystem to hook assembly resolution so that CentralError loads from its embedded copy. That hook is likely installed only when ErrorSystem's code first runs. So if a test method that names CentralError types is JIT-compiled before any ErrorSystem code has executed, the lookup for CentralError can fail with nothing on disk to find. I'll add a constructor to LogEntryTests that builds a throwaway LogEntry("m", "t"). xUnit creates a fresh instance per test, so the resolver is primed before each test body is compiled. That is simpler than adding a fixture, and it keeps the test setup the same as a real consumer's.

I also want a separate test class that pins the behaviour down. After constructing a LogEntry, Assembly.Load("CentralError") should return an assembly whose name is CentralError and whose Location is empty, which shows it was loaded from bytes rather than from a file. Assembly.Load("NoSuchAssembly") should still throw FileNotFoundException, so the resolver must not claim names it does not own. This needs System.IO and System.Reflection imports.